Clicking the start-upload-logfile button can be done before the device connection is fully initialised. If anything in the handler throws, the exception escapes the click event and the pending-operation state is never cleaned up. The upload should be refused until the connection is ready, and any failure should be reported to the user with the form returned to an idle state.

Right now ButtonStartUploadLogfile_Click reads the selected log file name, validates it, parses the date range, sets m_TopLevelAction to UploadLog, starts time measurement and calls m_SuperCommEx.UploadLogfile. Nothing checks whether the connection setup has finished. Nothing catches exceptions either, so a CommException or any other error leaves m_TopLevelAction set and the pending-operation indicator running, and an unhandled exception reaches the UI thread. I'll gate the handler on IsConnectionInitDone() first, the same check the other download-form actions use to control access, and return early if it fails.

Then I'll wrap the whole body in a try. CommException gets its own catch that calls ShowCommException, and a general Exception catch calls ShowException. Both catches call StopPendingOperationInfo and reset m_TopLevelAction to None, so a partial start never leaves stale state. I'm keeping the catch inside this handler rather than relying on a global handler because only this handler knows what state needs undoing. A test should confirm that a thrown upload leaves the action at None and shows the matching error dialog, and that clicking before init does nothing.